The socket receiver in TransactionReceiver has two problems. A multi-byte UTF-8 character whose bytes arrive in two separate reads is garbled, because each chunk is decoded on its own. And when the telephony client drops the connection with a reset, closing the socket throws, so the process does not end cleanly. Text should survive any read boundary, and a reset should end the session as quietly as a normal detach.

Right now each read appends Encoding.UTF8.GetString(bytes, 0, bytesRead) to buf. A character cut across two reads turns into replacement characters on both sides, which corrupts the request text that extractTransactionRequest then parses. I'll keep one Decoder per receiver as a field, because it holds back incomplete trailing bytes until the next read. I size a char array with GetCharCount and append only the count GetChars returns. Collecting raw bytes and searching them for delimiters would also work, but the parsing runs on a string, so a stateful decoder is the smallest fix.

In the close path, sender.Shutdown(SocketShutdown.Both) throws when the peer has reset the connection. That exception skips sender.Close() and ends the process abnormally. I'll wrap only the Shutdown call in a catch, because the socket is closed either way, and Close still runs after it. A test should have the client set a zero linger and close without reading any replies after an attach. It then checks that the process still exits. I also extend RunSocket with a reset option for this.